The analytics components wrap method groups in explicit delegate constructions, such as new Func<PropertyDelegate, object>(PropertyDelegateUtils.Get<object>) and new Action<object>(this.OnEvent). This is noisy and hard to read. Use plain method-group conversions instead, with behaviour left exactly as it is.

Send builds the custom event name by passing _customEventNameArgs through ArrayUtils.SelectArray. The selector is an explicitly built Func<PropertyDelegate, object> around PropertyDelegateUtils.Get<object>. The method group carries the explicit type argument, and SelectArray's type arguments are explicit too. So the compiler already knows the target delegate type, and handing it PropertyDelegateUtils.Get<object> directly creates the same delegate. The value line and the call to base.Invoke stay as they are.

The same pattern shows up in the sibling analytics components: the name-format selector, and AddReceiver/RemoveReceiver with new Action<object>(this.OnEvent). I'm cleaning those up in the same pass so the style stays consistent. Removal through RemoveReceiver should still match the registration, because both build a delegate for this.OnEvent on the same instance, and delegate equality compares target and method. That matching probably depends on how RemoveReceiver compares receivers, so it's worth a look. A test should check that the formatted customEventName and value are unchanged for a known format and set of args.